In the attachment upload handler, the local variable holding the timestamp string put in front of uploaded file names is called `addflag`. The name sounds like a boolean and hides its purpose. It should be renamed so readers see it is a file-name prefix, with upload behaviour left exactly as it is.

The handler builds a string from the current time in the "yyyyMMddHHmmss" format plus an underscore. It passes that string to lspub.uploadfile together with FileUpload1 and a folder under sy/attachment named by year and month. It then appends the same string and FileUpload1.FileName to strFileIsSelected before calling sy_planBLL.updatestate_syatt. The variable is called addflag, which suggests a flag rather than text put in front of a file name, and that misleads anyone tracing how stored attachment names are formed.

I am renaming it to strPrefix, in line with the str-prefixed string locals already in this method such as strFileIsSelected. It is used in exactly two places, the uploadfile call and the strFileIsSelected concatenation, and both must change so the stored name still matches the file written to disk. The change is purely a rename. The timestamp format, folder path and call order stay the same. A check should confirm that an uploaded attachment's recorded name is still the timestamp, an underscore and the original file name.